In the loop that pairs each screen's bounds with its Windows display number, the local variable holding that number is called `recentCount`. It is not a count, and the name makes the loop hard to follow. The variable should be renamed to say what it holds. Behaviour must not change.

The loop walks `allScreenList` and works out one integer per screen. If `monitorsInfo` is empty, the integer is the screen's position plus one. If the first screen is primary, it is 1. Otherwise it comes from the index of the last monitor entry whose `Device_Name` contains the device name, plus one. That value is then stored with the screen's `Bounds` in a `Tuple<Rectangle, int>`, and the result goes into `_rectangleByWindowsId`. So the integer is the Windows Id for that screen, and the log message already speaks of "Id is set to 1". The name `recentCount` hides this, and a reader could think something is being counted or built up across iterations.

I'll rename it to `windowsId` at its declaration, at every assignment, and where it is passed to the tuple. It stays declared inside the loop and starts at 0. No branch, comparison or value changes, and the variable is local, so nothing else in the file or project needs touching. Existing tests on the rectangle-to-Id mapping should pass unchanged. That means 1-based position when there is no monitor data, and 1 for a primary first screen.